The StudioUI code calls templates "polilates". The word shows up as PolilateData, PolicyData.PolilateUsed, the PolilatesView view model, the CreatePolilate wizard namespace, and in comments and local variable names. The rest of the code, TemplateManager included, already says "template", so anyone reading or changing this area has to translate between two words for one idea. I want the StudioUI layer to use "template" throughout, in type names, property names, namespaces, comments and locals. Behaviour must stay exactly the same. The goal is a consistent vocabulary that new contributors can follow.

PolicyData today has a constructor that builds a policy from a PolilateData. It applies the template's GpfData through TemplateManager.Apply twice, once with the machine scope and once with the account scope, and then initializes both phases. It has a PolilateUsed property backed by PropertyBag, and its copy routine carries that property over. The validation routine uses "polilate" in a comment and in local range variables such as policiesWithPolilateFilterDifferences, machinePolilateFilters and accountPolilateFilters. None of this is broken. The problem is only the name: the underlying API is Template, TemplateManager and TemplateScope, while the view-model layer wraps it as "Polilate". The meaning of that word is unclear, and it adds nothing.

The data class itself becomes TemplateData, which is moved along with PolilatesView and the CreatePolilate wizard. That means PolicyData has to follow. The constructor parameter type and its name change to TemplateData template. The doc comment cref has to point at the new type, or the XML doc build will warn. The property becomes TemplateUsed. The copy line becomes policy.TemplateUsed = TemplateUsed. The PropertyBag lambdas are expression-based, so the property-changed name follows the C# name automatically. Any XAML binding to PolilateUsed or CurrentPolilate, however, is a string path and will fail silently at runtime rather than at compile time. I need to search the XAML and any resource keys for "Polilate" as well.

I considered keeping the old names as obsolete aliases, or adding a type alias, to soften the rename. Everything involved lives inside the StudioUI assembly, so I doubt anything outside it binds to these names, though I still need to check. Aliases would only keep the confusing vocabulary around. A clean rename across the layer is simpler, and the compiler will flag every C# reference I miss.

The validation locals are renamed purely for readability. The LINQ query keeps its logic: it selects filters whose Definition.Phase equals Phase.Both on each side and reports a policy when either side holds a filter with no IsSameAs match on the other. It then materializes the result with ToList and returns BadData_FilterUnbalance for the first offending policy. I must not touch the predicates while renaming. Swapping machine and account by mistake would be easy, and the check would still look symmetric. The comment about mapping "polilate filters" also just becomes "template filters".

Other things have to change with this. The TemplateData class keeps its constructors and GetPolilates becomes GetTemplates. NewPolilateName becomes NewTemplateName, which relies on NewTemplateWizard.DefaultTemplateName. The PolilatesView view model and the Properties.PolilatesView resources become TemplatesView, so the resx file and its generated designer class need renaming too. SettingsModel.CurrentPolilate, the wizard namespace and the StartPage/Summary pages all shift to the new names. Unity registrations keyed by type still resolve, but any named registrations containing the old word should be checked.

Since behaviour must not change, a test should pin down the same cases as before. Creating a PolicyData from a TemplateData should yield both MachineData and AccountData from the same template. A copy should keep the TemplateUsed reference. The validation routine should still return BadData_FilterUnbalance when one side has a Phase.Both filter the other lacks, and should return nothing for that check when the two sides match. A compile plus a UI smoke run that opens the templates view and the create-template wizard will catch broken XAML binding paths.